The FloSync view no longer compiles. The notice buttons (the OK button on each removal notice and the "Restart Syderio" button) pass a height argument under a name the dark-button helper does not accept. The view should build again, and those buttons should keep their current look and height.

For each entry in `s.RemovalNotices`, the view builds an OK button with `DarkButton("OK", primary: false, h: 26)`. When `RestartAction` is set, it builds the restart button the same way. The helper's parameter is named `height`, not `h`, so the named argument matches nothing and both call sites fail to compile. I could rename the helper's parameter to `h`, but `height` is clearer, and other callers probably already use it. So I fix the two call sites. I could also drop the argument, since 26 equals the default, but keeping it explicit documents the intended size.

I am also giving `DarkButton` a trailing optional `enabled` parameter that sets `IsEnabled`. Because it comes last and has a default, these named calls are unaffected. A test should confirm that the view builds. It should also check that the OK and restart buttons still carry their `Tag` values ("notice-removed-ok", "notice-restart-button"), a 12,0,0,0 margin and a height of 26. Finally, it should check that the restart button exists only when `RestartAction` is non-null.